In the name-normalisation helper of ZgodnoscNazwisk, the StringBuilder is called `sa`, which says nothing about what it holds. Give it a descriptive name so the tokenising code reads clearly. Name-matching behaviour must stay exactly as it is.

The method lowercases the text with ToLowerInvariant and replaces 'ł' with 'l'. It then decomposes the text with NFD. Walking the characters, it skips non-spacing marks, keeps a–z and writes every other character as a space into a StringBuilder named `sa`. Finally it splits on spaces, drops entries found in `Pomijane`, and returns a HashSet of members. The name `sa` does not say that the buffer holds the letters kept after normalisation. The code around it is in Polish, so I rename it to `litery`. That matches the surrounding Polish comment and the method's own vocabulary.

This is a pure rename. The logic stays as it is: the a–z check, the skipping of marks, the splitting and the filtering through `Pomijane`. The English comment about digits and punctuation splitting members stays too. No test should change. The existing tests should still pass, and a hyphenated name like "Nowak-Kowalska" should still come out as two members.